The leaderboard test file spells out fully qualified type names such as System.Collections.Generic.List<System.Action> and System.Action<bool> throughout the slow-loading test platform and board, and in the test that drains pending loads. This makes the helper classes noisy and harder to scan next to the rest of the file, which uses short names. The wanted outcome is the same test behaviour with the short type names used throughout. Nothing the tests check should change.

The file has a SlowPlatform that implements ISocialPlatform by delegating to a LocalPlatform, and a SlowBoard that wraps an ILeaderboard and defers each LoadScores call by queuing a closure in a shared loads list. A test then opens the leaderboard with a rival file, presses ChangeScope and ChangeBoard, runs every queued load from a snapshot taken with ToArray, and asserts the rendered board text. Every delegate and list type in these pieces is written in full with the System.Collections.Generic and System prefixes, even though the file already imports System.IO and UnityEngine namespaces at the top.

I will add using directives for System and System.Collections.Generic and shorten each occurrence to List<Action>, Action<bool> and Action<IUserProfile[]>. This covers the loads field on both classes, the ReportScore, LoadUsers and LoadScores signatures, and the foreach variable type. Another option is a using alias for just List<Action>. I prefer plain namespace imports because they match how the file already brings in UnityEngine and System.IO, and they cover Action and List in one place.

The main risk is an ambiguity from importing System next to UnityEngine. Both namespaces define Random and Object, for example, so if any other part of the file uses those names without qualification it would stop compiling. I need to check the rest of the file for such names before settling on this. The interface members must still line up with ISocialPlatform and ILeaderboard, and since Action is the same type either way, they do. No new test is needed. The existing test should still build and pass with the same expected string, which shows the behaviour is unchanged.